When a monthly or on-demand audit file is saved, its source documents are incomplete. For monthly files the sales, purchases and payments shown on the source-documents tab need to be written out. For on-demand files the movements of goods in their grid need to be written out. Stock movement lines loaded from an existing file are also not kept in the grid, so they are lost before they can be saved. The saved XML should carry these sections, with the same counts and totals the form displays, so that load-then-save keeps the data and still passes schema validation.

Today, populateControlsSourceDocumentsOnDemand copies each MovementOfGoodsStockMovement into a row of gridMovementOfGoods. The document reference is stashed in the Tag of the StockMovementDocumentReference cell, but the StockMovementLine array is never kept anywhere. Even with a writer for the on-demand section, the lines would be gone. So the first fix is on the loading side: put t.StockMovementLine into the Tag of the StockMovementLine cell, the same way the document reference is held.

For writing, I want two builders that mirror the loaders. setSourceDocumentsMonthly can lean on the helpers that already turn the sales, purchases and payments grids into InvoiceStructure[] and PaymentsPayment[]. Those helpers return null when nothing is kept. I attach a SalesInvoices, PurchaseInvoices or Payments section only when its array is non-null, so an empty grid does not produce an empty section. That empty section would probably fail validation anyway. setSourceDocumentsOnDemand walks gridMovementOfGoods, skips rows that Util.isGridRowEmpty reports as empty, and rebuilds each stock movement from the cells. It creates MovementOfGoods only when at least one movement survives.

I could recompute the counts and debit/credit totals from the arrays. But setGeneralLedgerEntries already takes them from the summary labels, splitting the text on ':'. I follow that so the file agrees with what the user sees, and I pull the parsing into two small helpers. getLabelValue returns the trimmed text between the first colon and any second colon, or null when there is no colon. getLabelAmount decimal-parses that text and falls back to zero. Note that only the second piece is used, so a label whose value itself contains a colon would be cut short. The parse also uses the current culture, which should match however the labels were formatted.

The edge cases are mostly in date handling. MovementDate is always written. If the cell doesn't parse, it silently stays at DateTime's default. For posting date, posting time and tax point date, the matching Specified flag is set directly from whether the TryParse succeeds, so a blank cell leaves the element out. Text fields use ?.ToString() so empty cells become null rather than throwing. Rows the user typed in have no Tags, so their DocumentReference and StockMovementLine come back null. That is acceptable for optional parts, though a movement without lines may still need checking against the schema.

These builders still have to be called from whatever assembles the AuditFile on save, chosen by file kind. That wiring needs a look in the other MainForm parts. I also want to trim the using directives this file probably no longer needs. The compile will confirm whether anything here, such as Util, still depends on them.

Tests should pin down a round trip. Load a monthly file with one sale, purchase and payment, save it, and check that the three sections come back with the same counts and totals and validate against the XSD. Do the same for an on-demand file whose stock movement carries lines, asserting the lines survive. There should also be a case with an empty grid, checking that the section is omitted rather than written empty.